The Customize tab comes up broken. The button list, the assignment panel and the right panel sit on top of each other, so clicks land on the wrong one. Buttons that the Hypershift layer hides still get rows. The function list does not mark the button's current function, and disabled functions can still be picked. Several messages, the first-run guides and the Hypershift toggle have no text. The guides, their animations and the error icon show before anything asks for them. A white memory slot cannot be seen. Picking the initial tab also adds an entry to navigation history before the plug-in is ready. The tab should lay out and behave as designed.

The Customize tab is built entirely in code, and most elements are created and added to a parent with nothing else set. TabMainGrid has no column definitions, so rectDummyButtonList, the canvas, pnlButtonAssignments and RightPanel all fill the same cell and overlap. Whichever element is on top takes the clicks meant for the others. The canvas makes this worse: a Canvas reports no size of its own, so even with columns it would collapse. I will give TabMainGrid two Auto columns and a star column, put pnlButtonAssignments in column 1 and RightPanel in column 2, and give the canvas an explicit width. That width is the list's 227 plus 16 for leftMenuToggle.

The button rows use a shared ListBoxItem style that already carries the PreviewMouseLeftButtonDown setter. Adding a Visibility setter bound to the item's IsVisible through a BooleanToVisibilityConverter lets Hypershift-hidden buttons drop out. It also covers rows generated later, because the style applies to each group's list. I am correcting the comment there, since the style belongs to each group's own list and not to ButtonAssignmentList. ButtonAssignmentFunctions needs its own item style. It binds IsSelected one-way, so the model's current function shows as selected and opens its editor without the UI writing back. A DataTrigger on IsDisabled turns IsEnabled off so that item cannot be picked. I am not changing the existing SelectionChanged handler, but I should check that a model-driven selection firing it does not cause unwanted reassignments.

Several text elements never get content. onthefly, InvalidOBMFunctionMsg and btnDualModeToggle can take resource references: onTheFlyText, InvalidOBMFunctionText and Function_IXTELIN_HYPERSHIFT. CanSwitchProfiles is different, because its text depends on which CanSwitchProfilesMessage sits in its Tag. A style with one Tag trigger per message that has text (NoProfilesFound and NoLightPacksCreated), each setting Content from a dynamic resource named after the message, keeps it declarative and avoids code-behind that swaps strings. The three guide borders need the same treatment each time: start collapsed, info-style background and border, padding, and a wrapping caption from a named resource. I will put that in one static helper rather than repeat it three times.

The visibility of the first-run pieces is wrong as well. animationHybridStorage, animationIxtelinHypershift and animationOnBoard should start Collapsed so that MainControl_Loaded and ObjAnimation_Completed3 can show them when their flags are set. animationIxtelin_IsVisibleChanged then fires only on a real transition. customizeTabErrorIcon also starts collapsed, with a size and a red fill so it is visible when shown. onBoardProfilesIconBorder gets a 1px grey outline for its hover handlers to recolour. On memoryIcon, the view-model currently sets Stroke to the same brush as Fill, so a white slot disappears against the background. I will drop that line there and give the path a fixed DimGray outline here.

Selecting tabCustomize during construction runs the tab-change logic, which records navigation history for a plug-in model that does not exist yet. Setting selectedTabIndexInitialized before the selection keeps it out, the same way Unload does. I still need to confirm that InitializePlugin clears the flag, or the first real tab change would be lost. Separately, the lighting comment describing a Canvas is stale, because the content is a StackPanel. I will also write the EffectModeChanged subscription with an explicit EventHandler<EffectModeEventArgs>, which needs the AdvancedLightingEffects using.

Tests should pin down several things. Each panel gets its own column, and the canvas keeps its width. A button row collapses when its model's IsVisible is false. The function item whose IsSelected is true shows as selected, and a disabled one is not enabled. Each CanSwitchProfiles Tag value shows its message. The guides, animations and error icon start collapsed. Constructing the control records no history entry. A white slot still shows an outline.